When the bush sprite fades out for the hero or an enemy, or fades back in, the fade ends with a sudden jump to the final colour instead of finishing smoothly. The fade should settle on its last interpolated value rather than popping on the final frame, and tests should hold at whatever step the host runs.

Each of the four coroutines, FadeSpriteOutPlayer, FadeSpriteInPlayer, FadeSpriteOutEnemy and FadeSpriteInEnemy, writes an interpolated colour to the SpriteRenderer each frame. After the loop, each one forces the colour to new Color(InitialRed, InitialGreen, InitialBlue, …), using OpacityIntensity for the out-fades and InitialAlpha for the in-fades. That last write is the pop. It also resets the RGB channels to the stored initial values and lands after the loop has finished, so it probably clobbers whatever another fade started on the same sprite in the meantime. I'll drop the snap and leave the loop's last value as the result, rather than reworking the interpolation. That means alpha stops near the target but not exactly on it, and how near depends on frame timing.

The test has to follow. It currently pins a 50 fps step and asserts exact alphas to three decimals. I'll run with the default step instead and assert ranges: 0.5 to 0.55 after fading out, and 0.95 to 1 after fading back in. The crate check stays an exact 1, since nothing fades there. The enemy-layer case on layer 14 gets the same out-fade range.